In GetTimeErrorMessage, the local that holds the device description is named `vch`. That name suggests only the vibration transducer, but the same local can also name the stand or both devices. It should be renamed so the message-building code is easy to read. The message the user sees must stay exactly the same.

GetTimeErrorMessage switches on isNeedShowTimeError against the TimeErrorCode values. It picks "вибропреобразователя и вибростенда", "вибростенда", "вибропреобразователя", or an empty string, and appends the choice to the fixed warning text. The local is called `vch`, which is also the name of one enum member, TimeErrorCode.vch. So the variable reads as if it were always the transducer, even when the stand or both devices are meant. I'm renaming it to `subject`, which fits every branch. That is better than splitting the logic or touching the enum, which would widen the change for no gain.

This is purely a rename. The switch arms, the default empty string, and the concatenated text all stay as they are, so the output is the same for every code. The whole use is inside this method. Alongside it I'm renaming `filePath` to `filePaths` in ReadReportAndGenerateProtocolAsync, since that variable holds an array. If a test exists, it only needs to confirm that each TimeErrorCode still produces the same string.